The new cued task switching task, built on NewMuri.Core, needs to set up and close its loggers, record each trial and feed its accumulator exactly as the existing DMCC cued task switching task does. Today that logging is built into the existing task class next to its trial flow, and the summary log name "DmccCuedTaskSwitching" is hard-coded. The logging should be shareable between the two tasks, with each task keeping its own log name, so the new task logs under "NewDmccCuedTaskSwitching". The existing task's behaviour and log output must not change.

DmccCuedTaskSwitchingTask currently does everything in one class. It runs the pretrial inter-trial wait on a lazily created _itiTimer, scores answers through the dataset's evaluator, and also overrides SetupLoggers, LogTrialOutput, AddResultsToAccumulator and FinalizeLoggers. SetupLoggers stamps both loggers with OldEFMatPresentationTime and sets TaskSummaryLogger.logName to the literal "DmccCuedTaskSwitching". It copies stage and scripting info only when _taskConfig.LoggingMeta is a PartLoggingMeta, and then begins the trial logger. The two cast helpers, _itemConfigurator and _taskConfig, sit at the top of the class and are used by both halves.

The new task only needs NextTrial and EvaluateTrial of its own. Its logging should behave the same, so I want that behaviour written once instead of copied. Because the summary log name is a literal inside SetupLoggers, the logging cannot be reused without also changing what gets written.

I plan to make the class partial. The four logging overrides and the two cast helpers move into a second part, and the name becomes a LogName constant that each task's own part declares. The old task's part keeps "DmccCuedTaskSwitching", so its output stays the same, and the new task declares "NewDmccCuedTaskSwitching". I am choosing this over a shared base class for two reasons. Both tasks already derive from CoreTask, and the logging part casts to the task-specific DmccCuedTaskSwitchingTrialLogger and DmccCuedTaskSwitchingAccumulator. The helpers belong with the logging because the trial logger reads the item configurator's current trial. The new task lives in the NewDmccCuedTaskSwitching namespace, while the logging part is written in DmccCuedTaskSwitching. How that shared part actually reaches the new task's build still needs a look.

The same split applies to DmccCuedTaskSwitchingTaskConfig. It becomes partial, and the button opacities and KeyboardConfig go to a separate part, probably so the shared pieces can be used without them. The header comment on the task also needs updating so it says the trial logger and accumulator are reached through the other part.

There are edge cases to keep. When LoggingMeta is null or not a PartLoggingMeta, only the start times and log name are set before BeginTrialLogger. The casts still return null if the wrong config type is supplied, and the split leaves that unchanged. A test should run the old task with and without PartLoggingMeta and check that the summary log name is still "DmccCuedTaskSwitching" and the trial log and accumulator output are the same as before. It should also check that the new task writes under "NewDmccCuedTaskSwitching".